The tests read pixels from textures with GetPixel, which is not how the program reads them, and each test file reads them its own way. Pixel checks on exported images, PDF pages and TTS sheets should use one shared helper that reads pixels the way the program does, so the tests check what the program sees. CSV quoting also sits in its own test that builds the parser directly and round-trips an export. Quoted fields holding separators, doubled quotes and new lines should be covered in the main import test instead, through the same file-browser path a user takes.

Today the private Pixel helper in this test class returns texture.GetPixel(x, y). The other test file, which checks PDF pages, exported card images and TTS sheets, does not use it. It calls GetPixel on decoded textures itself and keeps PageCards typed as a list of Color tuples. So pixel reads are spread across two files, and none of them go through the path the program uses, which reads whole pixel arrays. I want every pixel assertion to read pixels the same way the program does, so a difference between GetPixel and the array read cannot make the tests disagree with the program.

I will make Pixel internal and have it index GetPixels32() at y * texture.width + x. That array runs row by row starting at the bottom, so row 0 is the bottom row, and I will say so in its summary. The other file then calls DataTests.Pixel everywhere it now calls GetPixel: the centre pixel in PageCards, the back-image pixel at 300, 500, and the TTS sheet cells. PageCards' tuple becomes Color32 to match. AssertColour now receives Color32 values, including the one compared against Color.black, so I still need to check that its signature accepts them or converts them. The Services using in that file looks unused, and I can drop it while I am there. Building the whole pixel array for one read costs more than GetPixel, but these are a few reads on test textures, so sharing one path matters more than speed.

On CSV, CsvQuotedFieldsReadBack builds a CsvParser directly to check splitting, then exports a set and imports it back. I would rather test quoting where users meet it, in CsvImportUpdatesMatchingCardsAndAddsNewOnes, which already writes a file, queues it on StandaloneFileBrowser.QueuedPaths and calls CSVManager.ImportCSV. I will put the quoted cases into that file's rows and remove the separate test. The round trip through ExportCSV goes with it. Whether export quoting is covered elsewhere still needs a look before I drop it.

The new input keeps CRLF row ends. Ann's power is the quoted field "9, ""big""", so one field holds both the separator and doubled quotes, and it should read back as 9, "big". Bob's power is the quoted field "5\n6" with a bare LF inside. The parser must keep that LF, because it is in quoted mode, and must still end the row at the CRLF after the closing quote. In unquoted mode a CR directly before LF is dropped and LF ends the row. Inside quotes every character other than the quote is appended, so the inner LF survives. The field starts with a quote while the field buffer is empty, which is the condition for entering quoted mode.

The assertions stay in the same tuple form. The card name matches case-insensitively, so ANN still updates Ann and sets the amount to 3. Bob is a new card with power 5\n6 and amount 2, created with the set's and format's ids and layers from the blueprint. The test summary should mention quoted fields so the intent is clear.

Beyond the CSV changes, the image and PDF tests should still pass under the new helper, since they now assert on what the program's own array read returns.